In the lobby scene we build, the modificators counter label is created inside the modificators grid that holds the item tiles. It should sit beside the grid, within the modificators panel, so that repopulating the grid cannot touch it and the grid holds only modificator items.

Today the scene builder creates the "Counter" TextMeshProUGUI as a child of modGrid. That same modGrid transform is handed to LobbyModificatorsController as `_gridContainer`, and the controller fills it with `_gridItemTemplate` instances. A controller that builds a grid usually clears or iterates the container's children. If this one does, the counter is probably either destroyed when the grid is rebuilt or treated as an extra grid entry. I still need to check how the controller handles the container's children to be sure which. Either way, the label has no reason to live inside the item container.

The fix is to parent the counter to modsPanel, which already contains the grid, through the `modsPanel.gameObject` passed to the existing Text helper. I keep the field wiring the same and still assign the label to `_counterText`. A test should build the lobby and populate the modificators grid. It should then confirm two things: the Counter object still exists and updates, and the grid container's children are only modificator items.